When a disco light is highlighted again before its previous flash finishes, or its burst is reset mid-flash, it ends on the wrong colour instead of its own, because the flashes overlap. Repeated or interrupted flashes should always settle back on the light's own colour.

Today Highlight calls StartCoroutine each time without keeping a handle. A second call therefore runs a second HighlightCoroutine beside the first, and both write colours through SetColor every frame. Each frame SetColor shows an in-between flash colour, and it probably also stores that colour in _color. If so, a highlight that starts mid-flash takes the half-faded colour as the light's own. ResetBurst sets _toColor once, but a running highlight keeps overwriting it on later frames, so the reset does not hold.

I will keep the Coroutine in a field. Highlight stops any running flash before it starts a new one, and ResetBurst stops it too. Inside the loop I set _color back to _toColor after each SetColor, so the flash is only displayed and never becomes the light's stored colour. The tile's LightTileCoroutine has the same weakness, because it reads its target back from the material, so it needs a stored colour as well. A test should set a light to red and retrigger the highlight and the tile pulse a few frames apart. After they finish, the light should read red and the tile its palette colour. A highlight followed by ResetBurst should also leave the light red.